In PdfFont, the local variables that hold a resolved standard font name have unclear, inconsistent names: FontName_ in the string constructor and NewStandardFontName in ReplaceWith. They should read clearly and consistently so the font code is easier to follow, with no change in behaviour.

Both the PdfFont(string) constructor and ReplaceWith(string) call GetStandardFontName on the input. Each throws an ArgumentException when the result is null and then stores the result in Name. ReplaceWith also passes the result to client.ReplaceFont and assigns the returned ObjNum. The problem is only the local names. FontName_ has a trailing underscore and sits right next to the parameter StandardFont. NewStandardFontName is long and differs from the constructor's name for the same concept. Nearby code is also moving from names like tmp_id and result_0 to descriptive camelCase names.

I will call the local resolvedName in both places, because it is the resolved name of the input. Renaming the parameters would affect callers who use named arguments, so I will leave them alone. The null check, the exception message, the ReplaceFont call and the Name assignment all stay exactly as they are. Existing tests should pass as they are. A test could still pin down that an invalid font string throws ArgumentException and that a valid one sets Name to the resolved standard name.